The main screen's method that refreshes the selected PK arena is named as if it handles the catch scene. It is called from initialization and from both arena arrow buttons, and its comments repeat the wrong name. Anyone reading or searching the dialog for catch-scene logic is pointed at PK arena code, and anyone looking for the arena code can miss it. The name and the comments that refer to it should describe the PK arena scene.

In MainUiDialog, the private method UpdateCatchScene(int sceneIndex) handles only PK arena state. According to its summary, it clamps the index into the range of mPKScenes and hides the arrow at each end, after first resetting both arrows to visible. It is called in three places. Initialization calls it, after mPKScenes is loaded, with mCurCricketPKSceneIndex, which comes from UserModel.instance.mPkSceneIndex. The "PKSceneLeft" click handler calls it with a pre-decremented index, and the "PkSceneRight" handler calls it with a pre-incremented index. Nothing in its behaviour involves catching, so the name is wrong and it sends readers to the wrong feature.

The fix is a rename to UpdatePkScene, applied at the definition and at all three call sites. The comments that name the method also need updating: the note before initialization about clamping the saved index, and the note in the left-arrow handler about pre-decrement followed by clamping. The body, signature, parameter and ordering all stay the same, so behaviour does not change. I am not renaming mCurCricketPKSceneIndex or the button names. Those already say PK, and the differing case of "PKSceneLeft" and "PkSceneRight" probably has to match the object names in the scene, so I won't touch those strings.

Because the method is private, nothing outside this class should depend on its name. I should still search the project for other references to UpdateCatchScene, such as reflection or string-based invocation, before I rely on that. A test only needs to confirm that the behaviour stays the same: after one left or right click past either end, the index stays clamped and the arrow at that end stays hidden.